When a request without content (for example a status GET) is sent with chunked transfer encoding asked for, it does not go out as a plain request. It should be sent plainly, because the header only names chunked encoding when there is content, and the body must agree with it.

Today the chunking method builds the chunk list whenever transferEncoding is "chunked" and ChunkSize is positive. It does not look at _content first. If the content is null, content.Length probably throws. If it is empty, the list holds only the "0" terminator framing. CreateHeader names the encoding only when there is content. So a bodiless request ends up with a header that doesn't announce chunking but a body that is chunk-framed, or the send fails outright.

The fix is to guard the same way the header does. I add a third condition, !String.IsNullOrEmpty(content), so the method returns null and the caller sends the content plainly. Changing CreateHeader to announce chunking for empty bodies is the other option, but a GET has no reason to carry an empty chunked body. I also update the summary to name the new condition.

A test should send a GET with transferEncoding "chunked" and no content. It should check that the server receives the full header block (for instance Device-ID) and that the received text starts with the plain "GET … HTTP/1.1" request line.